Numeric values from our CSV data files load differently depending on the machine. On a PC set to a locale that writes decimals with a comma, values like "1.5" in float fields, float lists, 2D and 3D vectors and item attribute values read wrong or come back as zero. There is also a field-advance problem: after a field that does not end at a comma, the reader skips one character too many, so the next field can lose its first character. Data should load the same everywhere, with every field read in full.

The float readers in CSVReader all call float.TryParse with only the string. That covers the plain float field, the float array, the 3D vector, the 2D vector and the value half of each item attribute. That overload uses the current thread culture. Our data files are written with a dot as the decimal separator. On a machine whose culture uses a comma, "1.5" fails to parse or parses as a different number. TryParse does not throw, so the field is quietly set to zero and nothing in the logs points at the cause.

The fix is to parse against CultureInfo.InvariantCulture everywhere. I also pass NumberStyles.Float together with AllowThousands, which keeps signs, decimals and exponents working and also accepts grouped values like "1,000" if one shows up inside a quoted field. I thought about setting the thread culture once when loading starts. That changes global state other code may depend on, and it would be easy to forget on another load path. Passing the culture at each call keeps the behaviour inside the reader. The expression is long and repeated at every call site. A shared helper would be tidier, but I am keeping this change to the parse calls themselves. Any int or other numeric parsing elsewhere in the reader probably has the same culture dependency and still needs a look.

The second problem is in how the next field starts. When m_nReadEnd is not -1, the reader always sets m_nReadPosition to m_nReadEnd + 1, on the assumption that the character at m_nReadEnd is the comma separator. If the previous field ended on something else, such as a line break or the end of the data, that +1 steps over a real character. The next read then starts one character late. I will skip ahead only when m_nReadEnd is still inside m_Data and the character there really is ','. Otherwise the position stays at m_nReadEnd. Because of the bounds check, a field ending exactly at m_Data.Length does not index past the end. I still need to confirm that whatever follows handles a position that sits on a line break, and does not stall on it.

Some edge cases remain. Empty strings still leave the default value, since the single-float reader checks Length before parsing, and the other readers keep whatever their own guards do now. The single-number shorthand in the vector readers, where "3" fills every axis, keeps working because only the parse call changes and the copy that follows stays the same. With AllowThousands, a value like "1,5" inside a quoted field now reads as 15 rather than failing. That is acceptable because our files never use a comma as the decimal separator.

Tests should run the float, float array, Vector2, Vector3 and item attribute readers under a comma-decimal culture such as de-DE and expect "1.5" to read as 1.5. They should also check exponent and negative values. For the field advance, a case where one field ends on a line break and is followed by another field should show that the next field keeps its first character. Reading the last field at the very end of the data should not go out of range.